The debug model-check scene is hard to read because of its local variable names. Every enum-driven button loop in the GUI code calls its casted enum value `type10000`. The current-selection buttons call theirs `num`, whether they hold a costume, hair, accessory or motion. A local that actually holds a head accessory ID is also called `num`, and the motion-list byte array passed to actress initialization is called `FacialIDs`. I want these locals to have names that say what they hold, so the debug tool is easier to maintain. Behaviour must stay exactly as it is.

The scene has many near-identical GUI blocks. Each enumerates a WA2Data or WA2Actress enum, casts the integer to the enum type, puts the result in a local, and uses that local's ToString() as a button label. In every loop the local is named `type10000`, which says nothing. The display buttons that show the current body, hair, head accessory, face accessory and clip all use `num` for the parsed enum value. Near the top, in the resource-load step, `num` is also a plain int that temporarily holds `accessoriesIDs[0]` while the array is rebuilt with the face accessory (offset by 100) first. The byte array taken from `WA2Actress.MotionLists[(int)m_CharaType][2]` is named `FacialIDs`, even though it is pulled from a motion list.

There is no functional bug. The problem is readability. Several dozen copies of the same opaque names make it hard to see at a glance which block deals with costumes and which with hair or accessories. That also makes copy-paste slips easy to miss. So the goal is a pure rename of locals, with no change to logic, layout or strings.

I'll name each local after its domain. The facial expression loop gets `expression` and the facial vector loop gets `vector`. Costume loops and displays get `costume`, hair gets `hair`, both face and head accessories get `accessory`, and the DBG motion enums get `motion`. The temporary int in the load code becomes `headAccessoryID`, because the surrounding condition shows it comes from the head accessory entry. The byte array becomes `motionList`, matching where it is read from. I considered a bigger refactor that folds the paired Kazusa/Setuna branches into one generic helper over the enum type. The repetition suggests it, but it would change structure and risk behaviour, and it goes beyond a naming cleanup. I'll leave it for later.

Edge cases are about scope. Each renamed local lives inside its own foreach body or if/else branch, so reusing a name like `accessory` or `hair` in sibling branches does not conflict. I need to check that no new name shadows a field or another local in the same method. The fields are `m_`-prefixed, so a clash seems unlikely, but I'll confirm. The loop variable `type` stays as it is, because it is still used for the zero-padded `string.Format("{0:D3}", type)` strings.

The call to `WA2Actress.Initalize` passes the array by `ref`. Renaming the argument variable does not touch that method's signature or the parameter name on its side, so no other file needs to change. Every use of each renamed local has to be updated together: the ToString() label, the `m_FacialVectorType = vector` assignment, and the two places `headAccessoryID` is read and written. If one is missed, the build fails rather than behaving differently silently.

For verification, behaviour should be identical. The scene should compile, every selection button should show the same enum label as before, and clicking one should store the same three-digit code or enum value in the same `m_` field. With both a head and a face accessory selected, the resulting `accessoriesIDs` array should still hold the face ID plus 100 at index 0 and the head ID at index 1. The actor should initialise with the same motion list.